In TouchScoreCheck's layer matching, local names like `elc` and `cs` say nothing about what they hold, which makes the trigger logic harder to read and review. These should read as the layers and layer names they are. Behavior must stay exactly the same.

Today the check builds a list of layer indices from CheckLayer. When the string contains '|', it splits it and maps each part through LayerMask.NameToLayer. Otherwise it maps the whole string. It then tests whether other.gameObject.layer is in that list before going on to ShowCheck. The logic is fine, but the names hide it: `elc` is the list of layer indices and `cs` is the array of split names. I'll rename them to `layers` and `layerNames`. Both are locals, so nothing outside this method is affected and no callers change. This fits the related cleanup in BrowserManager, where m_FrameActicos becomes m_FrameActions.

I'm keeping the structure as it is. Folding the single-name case into Split would behave the same, but this is a naming pass. Edge cases stay as they are: unknown names still map to -1, and the comment about "car|wheel" still holds. No new test is needed beyond confirming that a multi-layer CheckLayer still matches each listed layer.